In the remote discrepancy page's load logic, the date conversion for the in and out dates goes through two temporary strings that are only copied straight back into the original variables. This is noise that makes the code harder to read. Simplify it so the behaviour stays exactly the same.

Right now the code declares Date1InputValue1 and Date2InputValue1 as empty strings. It fills them from objCls.DateConvertion using the session's MDateFormat, then assigns them back to Date1InputValue and Date2InputValue. Nothing reads the temporaries anywhere else, so they add nothing. I'll assign the result of DateConvertion straight back to Date1InputValue and Date2InputValue. Each call reads its input before the assignment happens, so the values are identical and the calls run in the same order.

Both variables already exist and are assigned earlier in the method, so no declarations need to change. The DateTime.Parse calls that build IN and OUT keep reading the converted strings just as they do today. No other code needs to change. A test, if one exists, should check that IN and OUT parse the same for a given dateformat and query string before and after the cleanup.